Allocating a customer order line against sales detail lines goes wrong when more than one detail line matches the same transfer criterion and size. The full ordered quantity is reserved and shipped again on each matching line, so reserved and shipped totals overshoot the order. Separately, replicated field values that contain an apostrophe produce broken UPDATE statements. Each order quantity should be allocated only once in total, and text values with quotes should replicate intact.

In the allocation loop, each `_detvte` with a positive `Qte` and a matching `No_CritMod` and `No_LibTaille` takes `QteCdeCli` as its starting quantity. It then queues updates to `detvte.qteres` and `si_detcdecli.qte_exp` and reduces `D.Qte`. `QteCdeCli` itself is never reduced, so the next matching detail starts again from the full order quantity. I will subtract each allocated `Qte` from `QteCdeCli` and skip details once it reaches zero. Breaking out of the loop would also work, but the counter keeps the split across several details correct when one detail cannot cover the whole order. The similar loop in the other replication file has the same flaw with `qte` and gets the same decrement. Tests should cover two matching details where the first covers the order, so only one reservation is queued. They should also cover an order that spans both details, where the two reservations must sum to the order quantity.

When the `SET` clause is built, `f.Value` goes between single quotes unchanged, in both the fixed form and the `{0} = {0} + '...'` form. An apostrophe in the value ends the literal early. I will add a small helper that doubles single quotes and turns null into an empty string, which matches what `string.Format` already prints for null. Fields whose names contain "no_" stay skipped as before. A test with a value such as "L'été" should pin the doubled quote.